The skins tab in the shop builds its item list only once, sized from the car that was current at first setup. After switching cars it can show too few or too many entries. It should always list exactly the current car's skins, so that every skin stays reachable.

ShopSkins swaps its currentSkin and skinsData references whenever the current car changes, so handlers read the live car's data. But shopSkinsItems is sized once, from the first car's skins. OnEnable then loops over shopSkinsItems.Count and indexes skinsData[i]. A car with fewer skins would index past the end of its list. A car with more skins would silently leave its extra skins unlisted. I resize in OnEnable, which runs each time the tab is selected. While the list is short, I instantiate clones of shopSkinsItems[0] under shopItemsParent. While it is long, I destroy and remove items from the tail. Doing this in the setup code would not help, because that setup runs only once.

The setup comment has to change to describe the new behaviour. In MenuTests I remove one skin from car 1 and mark it bought. Then I switch to car 1 and to car 0, re-opening the skins tab after going through upgrades each time. The ShopSkinsItem count should equal that car's skin count. The fourth item's title should read "RED", which confirms that clones get real data applied.